The inpatient prescription return header class (returResepRiHD) has no way to load one record by its document number into the object. Once Nobukti is set, the caller still cannot get the header's stored values, such as warehouse, location, registration, VAT, posting state and return reason. Other business classes are gaining the same per-record loading. This class should do the same: fetch the header matching the current Nobukti, fill the object from it, and hand back the result. An unknown number should give an empty result, and a failed query should give nothing.

Today this class has list-style queries, such as the one that picks a procedure by jn and returns a table. None of them looks up a single header by Nobukti and copies the values into the private fields. The base class exposes an overridable SelectOne that takes a DRAVANIXRecStatus, and sibling classes like resepHd and the cash purchase detail class are getting their own overrides now. So the gap here is a missing override, not a broken one.

I'll override SelectOne and keep its signature, including the optional recStatus defaulting to CurrentRecord. I won't use recStatus. I'll call ExecuteTable with spfm_ReturResepRiHd_SelectOne and one Char(15) @snobukti parameter bound to _nobukti. Routing through ExecuteTable rather than building a SqlCommand and SqlDataAdapter by hand, as the older methods do, keeps error publishing in one place. It also gives the contract I want: Nothing on failure, a table otherwise. It probably also matches how the sibling overrides are written. The stored procedure has to exist in the database with that name and parameter, and I still need to check that.

When the table has at least one row, I copy the first row into the fields: nobukti, tgtrans, kdgudang, kdlokasi, tipe, buktirsp, noreg, ppn, fppn, posting, lupdate1, updater, byrfm, kdalsretur, kdjenisretur, NoJO and NoBuktiRI. Each assignment is guarded by IsDBNull. A null column leaves the field as it was and does not throw a cast error. That means stale values from an earlier load survive a null, which is worth a note. I'll use CBool for the flag columns, CDbl for fppn and CDate for the dates. When there are no rows, nothing is touched and the empty table is returned. Callers can then tell "not found" (Rows.Count = 0) apart from "failed" (Nothing).

A test should check four things. First, loading an existing Nobukti fills every listed field. Second, an unknown Nobukti returns an empty, non-Nothing table and leaves the fields as they were. Third, a row with null columns keeps the prior field values. Fourth, a procedure error returns Nothing.